The vertical slider misbehaves when it is hosted in a drop-down, such as a ToolStripDropDown popup. Dragging its thumb there should change the value as it does elsewhere. The thumb is also hard to see against its track, on both the vertical and the horizontal slider. Users need to be able to see and drag the thumb.

The existing tests cover the slider hosted on a form, but nothing covers it inside a ToolStripDropDown. In a drop-down, mouse capture and coordinates probably behave differently: the popup may take the mouse, or the point may be resolved against the wrong parent. When that happens, a drag on PicSlider either does nothing or jumps. I still need to check how MoveSlider turns the point into a value, and fix that path so it works under a ToolStripControlHost. The pointer can also leave the control upward and reach a negative y. That case must still move the value by the distance dragged and not snap to an edge too early.

The test hosts the slider in a shown drop-down and sets Value to 50. It presses on the thumb at (5, 5), moves to (5, -15), and expects 68. The thumb images need their own work. The Srider thumb must differ from the BackSrider background at the same pixel. The BarBlue bar must differ from the BackHSriderBlack track. The test compares those pixels so that the two images cannot drift back to looking alike.